The report method's parameter `temrid` is misspelled. It is passed to the account-term lookup, to `LedgerCalculate` and to the `CashFlow` constructor. The same kind of typo turns up in identifiers across the accounting client. Rename it to a correctly spelled name so the code reads clearly and searches find it, with no change in behavior.

`Get_BaoCao(short temrid, int month)` uses the misspelled parameter in three places. It finds the current `ERP_AccountTerm` by matching `c.Id` against it, passes it as the last argument to `AccClient.Proxy.LedgerCalculate`, and gives it to `new Utility.CashFlow(temrid, month)`. The query for the previous term probably works off the loaded `accountTerm`, not the parameter, but I'll check that part when I rename so no stray reference remains. I'm renaming to `termId`. It matches the `orderId`-style naming nearby and says what the value is. Every use changes together, so nothing else inside the method moves.

The method is `internal`, but callers could still pass the value by name. I'll still search the project for any named-argument call like `temrid:`, since that would break on the rename. The other renames in this sweep, `statte`, `notityMe`, `valueForgeinPrice` and `genral`, are in separate files and do not touch this one. There's no behavior to test. A clean build is the check, and the cash-flow report should produce the same output for the same term and month.